When a player picks a room bet higher than their balance, the quick purchase screen always opens with a fixed amount of 10. It ignores the bet they actually need to cover. It should open with the room's bet, so the offered pack matches what the player has to top up.

In OnFilterCreate the chosen room is stored in Controller.Room first. If Room.Bet exceeds Controller.Balance, the code calls SetActiveLogic("appfastbuy", 10, "mp_lobby_filter"). That hard-coded 10 is the amount appfastbuy works from, so the pack on offer has nothing to do with the bet. The sibling JoinRoom path in the multiplayer lobby has the same literal 10. I'll pass Controller.Room.Bet here and roomData.Bet there. Passing the bet keeps the choice of pack inside appfastbuy instead of working out a shortfall at each caller. The return state ("mp_lobby_filter" or "mp_lobby") stays as it is.

Tests should pin these down. A large bet such as bet_10000 should offer a pack that covers it, and bet_2500 a different one. An unpaid or cancelled purchase should return to mp_lobby_filter. After a paid top-up, apply should now create the room. How appfastbuy maps an amount to a pack still needs a look.